Stability damage from an attack ignores how well each shot landed. Glancing, normal and solid hits all add the same instability even though ConsolidateInstability already takes glancing, normal and solid multipliers. Each hit should scale its instability by its own quality, so better hits destabilise more.

Right now ConsolidateInstability walks numberOfShots, checks DidShotHitTarget for each one, and adds the flat instability value per hit. It accepts glancingMultiplier, normalMultiplier and solidMultiplier, but it never reads them. Callers probably expect those multipliers to take effect, and today they do nothing. The quality of each shot is already stored in hitQualities[i], so I can pick the multiplier per shot inside the existing loop without touching any callers.

I compare with <= AttackImpactQuality.Glancing so that any quality weaker than glancing also gets the glancing multiplier. Solid gets the solid multiplier. Anything else falls to the normal multiplier. This relies on the enum being ordered so that weaker qualities sort lower, which I still need to check. I also need to confirm that hitQualities has at least numberOfShots entries. Tests should cover a mix of hits: glancing, normal, solid and a miss, each with distinct multipliers. The summed result should show that misses add nothing and each hit uses the right factor. I'll update the doc comment to match.